In IsDockingStationConnected, the local result variable is named iRet, which suggests an integer return code even though it holds a boolean. This is misleading to readers. The variable should be renamed to something that reflects a boolean "connected" state. The method's behaviour must stay exactly the same.

IsDockingStationConnected opens the sDockingStationKey subkey under LocalMachine. It reads the value named "{3BA0CD54-830F-4551-A6EB-F3EAB68E3700},13" with a default of 0. It sets its result to true only when that value is non-null and not equal to 0. The result is declared as bool, but it is called iRet. That looks like the name for an integer status code, and it clashes with the method's boolean question. I'm renaming it to bConnected, which follows the b-prefix convention for a bool and says what the flag means.

This is purely a local rename. The registry access, the using block, the null check and the Equals(0) comparison all stay as they are. So the return value is unchanged in every case, including a missing key and a value of 0. The variable is local, so no other code depends on its name. No test should need to change; any existing check on the method's result should still pass.